Several embedded COM interface types in the DorreVan namespace use names that do not match the COM type library they mirror. Most carry an "I" prefix (INumberFormatting, IProfileQuestions, ISubCalculation, ISubPopulation). The survey interface is named TalraRel, which says nothing about what it is. Because these are type-equivalent TypeIdentifier interfaces, mismatched names can stop them from unifying with the real interop types, and they make the code hard to follow. Callers should be able to refer to these interfaces by their type-library names: _NumberFormatting, _ProfileQuestions, _SubCalculation, _SubPopulation and _Survey.

Each of these interfaces is declared with ComImport, TypeIdentifier and a fixed Guid, so the runtime treats it as a local copy of a COM interface from a type library. The members use DispIds and InternalCall, and INumberFormatting exposes properties such as nDigits. For type equivalence to hold, the full name (namespace plus type name) has to match the original type. These type libraries follow the Visual Basic convention of a leading underscore for the default interface, so the "I" prefix is probably wrong. TalraRel is unclear as a name. Its doc comment, and the lQuestionCount member, mark it as the survey object.

I'm renaming the types and leaving the GUIDs, DispIds and member signatures untouched. Another option would be a TypeIdentifier attribute with an explicit scope and identifier, which would let the C# names stay as they are. But then the code would still say INumberFormatting while the runtime identity says something else, and the names should read the same as the type library. The underscore names look odd in C#, but they are deliberate. _ProfileQuestions keeps IEnumerable as its base and keeps DefaultMember("Item").

Every place that mentions these types still needs a rename: coclass interfaces with CoClass attributes, casts, fields, parameters, and any other interface whose members return or accept them. A ProfileQuestion-like coclass probably derives from one of them. I still need to check the other files in the namespace to confirm this. A test should load the assembly and assert that each interface's FullName and GUID match the expected type-library identity. It should also check that a cast from a live COM object, or from the real interop type, to these interfaces succeeds.